When I add important-finding ranges to an item on the section subject screen, the saved comparison does not always match what the comparison radio group shows. This happens when one range uses "小于上限" and the next is left on the default. Later, if I click another range and then edit one, changing only its upper limit, the edited range can end up with the other range's comparison. Each range should save exactly the comparison on screen and keep it through later edits.

On the important-findings tab of FrmSectionSubject, a range is built from lueZYYXType, lueZYYXUseState, the lower and upper spin edits txtZYYXxx and txtZZYXsx, and the comparison radio group rdoZYYXbds. btnZYYXSave_Click writes it to xm_zyyx_range, where the comparison goes into the type column. The symptom suggests that the value written for type comes from somewhere other than the radio group's current state. It may be a field left over from the last add or focus change, or an index/value mix-up. It is probably also a radio group that is not refreshed when the focused row in grvZYYX changes to a range with the default comparison.

I want the comparison to come from one source: whatever rdoZYYXbds currently holds when saving. I also want it loaded from the row whenever focus moves in grvZYYX. btnZYYXAdd_Click should put the radio group back to its default so a new range does not inherit the previous range's choice. I prefer this to patching the save path alone, because a stale radio group would still show the wrong comparison even if the saved value were right. The tricky case is a row whose stored type equals the default. If the focus handler only assigns when a value differs from empty, or skips falsy values, the earlier row's comparison stays on screen. I still need to check how the focus-change handler fills the other editors.

The test adds two ranges to one item, the first with "小于上限" and the second left on the default, both 0 to 50. It then focuses row 0 and then row 1, edits row 1, and raises only the upper limit to 80 before saving. Ordered by xm_zyyx_range_id, the rounded upper limits and types must read "50|1,80|0". That checks both the initial save and that the edit keeps row 1's own comparison.